Several members on the component graphics and link code have opaque names. Examples are the call that replaces a layer's primitives, the link to a term's label component, and the lookup of a group's root. Tests and callers are hard to read and maintain because of this. These members should have descriptive names that all call sites use consistently.

Right now every caller that fills a graphics layer goes through `_f36f7_`, passing an array or list of `GraphicPrimitive`. These callers include the fixture in this test, which builds a single cable stroke and puts it on a "cable" layer. The name says nothing about what the member does. In the same area, `_f3423_` holds the text component attached as a term's label, and `_f38b0_` returns the group root. I am renaming these to `SetPrimitives`, `label_component` and `GetGroupRoot`. This is a pure rename, so behaviour stays identical. I am not adding wrapper aliases, because keeping both names would leave the confusion in place.

In this file the only use is the cable setup, so it becomes `AddLayer("cable").SetPrimitives(new[] { stroke })`. Every other call site must switch in the same pass, or the build breaks. That includes the pump test, the layer-0 rewrites, the ruler code and the `label_component` null checks. Other files still need a look for remaining uses. The existing tests already exercise these paths, so if they compile and pass, the rename is confirmed.